The test helper types in this file no longer compile against the current structural-model interfaces. `IMember1D` now exposes tapering and alignment information. `ICrossSection` now exposes a list of section fibres and a parent reference. The test project has to build again so the converter tests can run, and the helpers need the smallest sensible additions to do that.

In this file, `Member1D` is a positional record that implements `IMember1D` with only an id, its elements and a cross-section. `CrossSection` is a small class that implements `ICrossSection` with an id, a name, characteristics, components and a type. The interfaces have grown. `IMember1D` now expects `IsTapered`, `MemberTapered` and an `Alignment`. `ICrossSection` now expects `Fibres` and `ParentRef`. Until the helpers provide these, the test project does not build. The same gap probably appears in other test doubles, such as the `Member` class and the cross-section stub in the beam view-model tests, which need the same members.

I'm keeping these as plain stubs rather than letting them carry real behaviour. The members are not tapered, so `IsTapered` is false and `MemberTapered` returns null with the null-forgiving operator. `Alignment` is a settable auto-property with its default value. `Fibres` has to be a real, mutable, empty list, because the new fibre code clears it and adds to it, and it must not throw. `ParentRef` stays null. If a test ever goes through tapering or the parent reference, it will fail loudly instead of silently using wrong data. No new test is needed here: the check is that the suite builds and the existing converter tests still pass.